The Mollie API-key validation no longer builds against the current Norlania validation library, because it still uses the old severity values. The two confirmation messages should remain non-blocking warnings, and a rejected key should still block saving. This keeps the setup screen usable.

Today the API-key check adds two kinds of message. When the key is accepted, it asks the user to confirm the company it belongs to. There are two wordings: one for when the profile name is null or whitespace, and one that names the profile. Both use DataValidationEnumeration.Warning. When the key is rejected, it reports the key and the error message with DataValidationEnumeration.Error. The enumeration probably no longer has those members, and now offers DataOK, DataWarning and DataInvalid instead. So the fix is to map each value to its counterpart rather than add aliases to a library we only consume.

The mapping keeps the behaviour. Warning becomes DataWarning, so the user can still confirm and save. Error becomes DataInvalid, so a rejected key still blocks saving. The same rename is needed in the other entities: Ok becomes DataOK and Error becomes DataInvalid. Question has no direct counterpart there and becomes DataWarning, and any usings that are no longer needed can go. A test should pin three cases: a valid key with an empty profile name gives only a warning, a valid key with a named profile gives only a warning, and an invalid key gives a blocking result that keeps the error text.